Printing a report lists every user in the selection rather than only the users the query actually shows. The export only writes the shown users. The printed page should match what the query displays and what the export produces, so that paper and file agree.

In printBackgroundWorker_DoWork, the code copies Users into an array and then builds copyUsers from it. That list goes to ShiftRecord.GetShiftRecords for FromDate through ToDate, and the leave records are read for the same set of users. The old comment says outright that printing works from Users and not from FitterUser. The grid, though, is built from FitterUser, and the export uses it too. A print therefore reads records for people the query filtered out, which probably means extra rows or mismatched data.

The fix is to copy from FitterUser in both places where the array is built and sized, and to update the comment. I keep the array copy and the separate list, so the worker still has its own snapshot and is not affected if FitterUser changes on another thread while it runs. The loops further down in the print path that still walk Users need a look, so that every part of printing uses the same set. A test should query with a filter that hides some users and then check that the printed rows match the export's rows.